In the communication server, the booleans that hold the result of server.Service have misleading names. In the polling loop the flag is called noLock but means an event arrived. In the handshake it is the bare r. Rename them so the event handling and the handshake error message read correctly. Behaviour stays the same.

In the service loop, Service(1, out ev) runs while hostLock is held, and the lock is exited right after. The result "> 0" goes into noLock, and if that is true ProcessEvent(ev) is called. So the flag actually means an event was returned, which is close to the opposite of what the name suggests about the lock. I'm renaming it hasEvent. In the handshake, Service(3000, out Event ev) blocks for the client introduction, and its result sits in r. That r feeds both the failure check (not received, wrong event type, or channel other than 10) and the text passed to HandleHandshakeError. I'm renaming it received and updating both uses.

This is a naming-only cleanup, done alongside similar renames elsewhere such as fixXD and bf. Every comparison, timeout and branch stays as it is. The only visible difference is that the handshake error text now interpolates the renamed variable, and the value it prints is unchanged. No new tests are needed. The existing handshake-failure and event-processing paths should behave identically.